The door orientation settings form is hard to read and maintain because its code carries misspelled and misleading names. The remove button is called btnRevomeExc, and its click handler is btmRevomeExc_Click. The right-hand label is lblRigth. The load handler is named as if it belonged to a settings form. Local variables have cryptic names, and the door category test compares against a bare -2000023. Clean these up so the names say what they mean and the door filter reads as "doors". The form's visible behaviour must stay exactly the same.

The form loads reversed-door ids from doorHandler.InfoGenerator.GetDoorReversedData into a local called excelementIds. That name suggests "exception elements" rather than the reversed-door data it actually holds. The add-exception handler collects Family elements whose FamilyCategory.Id.IntegerValue equals -2000023 and puts them in a variable named ls. It opens an ElementForm held in elf. The comment next to that filter can only say "the built-in category id compared here", because the literal gives no hint of what it is. The remove button field is btnRevomeExc and its handler is btmRevomeExc_Click, two different misspellings. The label is lblRigth, and the load handler is SettingForm_Load even though this is the door form. None of this changes behaviour, but each name misleads anyone searching or reading.

For the category I want to compare against (int)BuiltInCategory.OST_Doors instead of the literal. I believe OST_Doors is -2000023, so the comparison result should not change. Casting the enum keeps the existing IntegerValue comparison shape, and it is the smallest edit that makes the intent readable. With the constant named, the comment can drop the explanation of the magic number. It still needs to say that only door families are offered and that families already listed by id are left out. The locals become reversedIds, doorFamilies and elementForm. They are plain renames, and the null check and foreach over Selected stay the same.

Renaming controls and handlers in a WinForms form is not local to this file. The designer file declares the fields, adds btnRevomeExc to gbExceptions.Controls, and sets Name and the Click subscription. All of these have to move together: the field declaration, the construction, the Controls.Add calls for both the button and lblRigth, the property block, and the EventHandler that pointed at btmRevomeExc_Click. The Name string "btnRemoveExc" also changes. That matters only if something looks controls up by name, which is probably nothing, but I should search for it. The button's Text, location and tab index stay as they are.

SettingForm_Load is the risky rename. If the designer wires Load to it and I miss that subscription, the build fails. If the event is hooked up somewhere by reflection, the handler would silently stop running, and SetLocalizations plus the settings population would be skipped. I need to find every reference to the old handler name and update it. The .resx may also have entries keyed by the old control names, so those still need a look.

There is little logic to test. A compile proves the designer references line up. A manual check should confirm that the form opens with localized labels and the saved left and right swing values. Add Exception should list door families only, with already-listed ids excluded. Remove should still delete the selected items. Pinning that the door filter yields the same families as before confirms the enum value matches the old literal.